The test sources are full of references to a planning scheme nobody else can see. Header comments start with "Issue 12:", "Issue 9:" and the like, and the play tests are named J3_, J5_, J6_ and J7_, with job numbers also listed in comments. A reader who meets these numbers has nothing to look them up in, and they will go stale as the tracker moves on. I want the tests and their comments to describe behaviour in their own words, with no issue or job numbers. The meaning and the assertions must stay exactly as they are.

The play job tests start with a header that says "Issue 12" and lists J3, J5, J6 and J7. Four of the test methods carry a J-number prefix before a descriptive name, such as J3_StoryMissionLoadsShowsItsOpeningAndTalkThenTicks and J7_SaveLoadQuickSaveOpenFromDiskAndDelete. The comment above EveryUnitTheEditorCreatesRunsInAMissionWithoutErrors opens with "Issue 9:". The comment on ShipTouchingTheHQIsNotPlaced says its placement is "one cell lower than J5's place". These tokens point into a tracker a reader can't reach. The descriptive part of each name already says what the test checks, so the prefix adds nothing.

I plan to strip the prefixes and the "Issue N:" lead-ins and leave the remaining wording alone. The one spot that needs new words is the cross-reference. Once the J5 name is gone, "J5's place" refers to nothing, so I'll describe the other test by what it does: the place where the build-and-order test sets the ship down. I could have renamed the tests more thoroughly, or moved the job numbers into trait attributes so they could be filtered. Both would keep the opaque numbering alive, or change more than the task asks for. The names that remain are unique within the class, so no collision appears. Test runners identify these tests by method name, though, so any filter or CI list that selects tests by the J-prefixed names would stop matching. That probably doesn't exist, but it's worth a grep.

The same cleanup has to happen across the other test files so that no numbered reference is left behind. MainMenuJobTests has J1, J2 and J4 method prefixes and a header listing J1, J2, J4, J16 and J17. MakingJobTests has J8, J12 and J13 comments, an "issue 8" note and an "issue 19 item 2" note. SimulacrumJobTests mentions "Issue 14 item 4 (J9)" and "issue 19 item 1". ShipEditorJobTests, RC4Tests, ObjectPoolTests, ProceduralMapSettingsTests, SaveGameManagerNbtTests, OBBCollisionTests, AchievementsTests, FileManagerTests and the CRPL tests each open with an "Issue N:" header. After editing, I'll search the whole test tree for "Issue", "issue" and a J followed by digits to catch anything I missed, including mid-sentence mentions.

No behaviour changes, so no new test is needed. The check is that the suite compiles and every test still passes under its new name. I'll also confirm that the test count stays the same, so I know no method was dropped or duplicated while renaming.